The shared term-check mode names have been renamed, and the editor grid code still refers to the old ones, so the client no longer builds against the current definitions. The grid should keep its term-marking behaviour exactly as it is: per-row checking when the current row changes, and no per-row recheck while the whole document is being checked. It should just use the current mode names, so the client compiles and stays consistent with the rest of the code.

In the grid, `updateTermOnRowEnter` checks two things. If a term collection is selected (`hasSelTC`) and the mode is `LIVE`, it clears the queue of `CacheTrnTrmMarkAsync` and gives the entered row priority. The row-update handler returns early when the mode is `POST` or when there is no selection. Otherwise it clears the row's "marks" cell and enqueues a `createJobUpdTrmMrk` job. `reCheckAndUpdateRowTextArea` also returns at once in `POST` mode.

The old `LIVE` value means per-row checking, which now goes by `ROW`. The old `POST` value means whole-document checking, which now goes by `ALL`. I need to keep that mapping exact. Swapping the two would turn row priority on in the wrong mode and would let per-row rechecks run during a full check.

I could add the old names back as aliases in the enum. I won't, because two names for one value would keep the confusion alive. The same rename affects other places. `releaseTerminology` compares against `HideUnderlines`, which becomes `NONE`. Callers of the `ApplicationType` and `TaskType` members that were renamed alongside it also have to move to the new names in their files. I still need to look for any other uses, such as saved settings or string lookups built from `ToString()`. `TaskType` names, for example, are used to build display-text keys, so a renamed member can change which text key is looked up.

A test should confirm the build succeeds. It should also confirm that in `ROW` mode, entering a row queues that row with priority. Finally, it should confirm that in `ALL` mode, the marks cell is not cleared and no per-row job is enqueued.